When a product's files are scanned and saved to the database, the product's stored file list gets wiped before the scan starts. If a file can't be read, for example because another process has it open, the scan fails and the product is left with no stored list. The scan should tolerate files that are in use, and the stored list should only be replaced once the new one is complete.

Right now, when saveToBBDD is true, the method calls d_ficheros.deleteTableFicheros for the product before looping over fileList. The loop then builds l_entornoInstalacion, and only afterwards does insertTableFicheros run. If anything in the loop throws, the delete has already happened and the insert never does. The catch block probably rethrows or logs, so the product's rows in the table are simply gone. The most likely throw is in the MD5 helper. It opens each file with File.Open(fileName, FileMode.Open), which, as far as I know, requests read/write access with no sharing, so it fails on files that are locked or read-only.

I'll make two changes. First, move the delete next to the insert inside the same saveToBBDD block, so the table is touched only after the whole list has been built. This is not a real transaction, so a failure in the insert itself could still leave the product empty. Wrapping both calls in a DB transaction would need changes to d_ficheros, which probably deserves a separate look. Second, open the stream with FileAccess.Read and FileShare.ReadWrite, so hashing works on files other processes have open.

A test should check that a file held open for writing still gets hashed, and that when the scan fails, the product's existing rows are still there.